The list of audit records in the main grid displays items without any columns. Each record should show as a row with labelled columns: surname, name, patient code, visit date, author, age and sex. The columns can be read and sorted, and the header-click sort handler then has headers to respond to.

Right now the code creates listView, binds ItemsSource to the current DataContext and attaches GridViewColumnHeaderClickedHandler to ButtonBase.ClickEvent, but it never sets a View. The ListView therefore falls back to showing each item's ToString, and there are no column headers, so the header-click sort handler has nothing to fire on. I'll build a GridView in code, since the whole grid here is built in code and not in XAML. It gets one GridViewColumn per header. Each column's DisplayMemberBinding is the header text with its spaces removed, so "Codice Paziente" binds to CodicePaziente and "Data Visita" to DataVisita. That keeps the header and path lists from drifting apart.

The risk is "Età": its binding path contains an accented character. The item type probably needs properties named exactly Cognome, Nome, CodicePaziente, DataVisita, Autore, Età and Sesso, and I still need to check that. A wrong name fails silently as a binding error and leaves the column empty. A test should load a sample record and check that all seven columns show values, and that clicking a header sorts by that column.